Under Mono, Encode360's main window doesn't stay where startup places it, 20 px below the top of the primary screen's working area. It ends up centred instead. Quitting also ends the process with an exception. The window should keep its intended position, and exit should be clean.

On load, the form computes pntNewFormLocation, keeping X and setting Y to 20 px below My.Computer.Screen.WorkingArea.Y, then assigns Me.Location. Mono centres the form after Load unless StartPosition is Manual, so that placement is lost. I set StartPosition to Manual just before assigning Location. Moving the position logic to a later event would be a bigger change and is harder to reason about. On exit, the code calls Environment.Exit(0) directly. The tray icon and the form, along with the forms it owns, are left to the finalizers. Under Mono those run after the display and GDI+ are gone, and that throws.

So before exiting I hide notifyIcon and dispose the form while both are still alive. Disposing Me inside its own handler is probably fine because Exit follows immediately, but I should check that nothing touches the form after that. For tests, the UI harness should record the form's Top when it is first shown. A test should then assert that it equals the primary screen's WorkingArea.Y + 20.